The SOC controller for charging forgets whether it has already requested charging. While the state of charge sits between the lower and upper thresholds, it reports no charging, so charging stops early instead of continuing up to the upper bound. The controller should hold its last decision in between.

Right now `Check` starts every call with `ret = false` and only changes it inside the branches for the two time windows, which compare the SOC against the configured upper and lower bounds. Probably it sets true below the lower bound and false above the upper bound. With nothing remembered from one call to the next, any SOC between the two bounds falls back to false. So the band between `untererSOC` and `obererSOC` does not act as hysteresis at all, and charging shuts off as soon as the SOC climbs past the lower threshold.

I'll keep the last result in a `Ladeanforderung` field, start `ret` from it, and write it back before returning. The threshold branches then only override it when a bound is crossed. Because the field is an uninitialised bool, the first call with SOC in the band gives false. The held state also carries across the switch between the Zeit1/Zeit2 windows, which I think is intended. A test should pin this down: SOC below the lower bound gives true, a later SOC inside the band stays true, a SOC above the upper bound gives false, and a SOC back inside the band stays false.